When "Find all products" walks registry keys looking for the product name in child-key values, how many times a child key is searched depends on how many values its parent holds. A parent key with several values has its children searched once per value, so the same hits can be counted more than once. A parent key with no values of its own never has its children searched, so matches are missed. This shows up with COM class entries whose ProgID child names the product. Each child key should be searched exactly once, whatever its parent contains.

In FindEvvovikValuecontentInSubkeyValues, the block that opens the second level of subkeys and runs the nested FindEvvovikValuecontentInSubkeyValues search sits inside the foreach that walks the current key's values. That foreach is probably the loop over value names, since its body works on valuecontent and calls FindEvvovikFileOrFolder. Because of this placement, the nested search runs once per value. A class key holding a default value and an AppID gets its ProgID child searched twice. A class key with no values never gets it searched. The fix is to close the foreach before the second-level block so the block runs once per child key. I move it out unchanged: the recursive and regsubkeys.Count() guard stays, and so does the addsubkey && retsub > 0 rule that decides whether nested items are added to ret and the child is recorded as a Regkey.

The obvious alternative is to leave the block where it is and filter duplicates afterwards. That would still miss keys with no values, so moving the block is the real cure. One thing still needs a look: any code after the block that relies on state set inside the old loop.

The test should cover both shapes. I create two CLSID keys under HKCR. One has a default value and an AppID, the other has no values, and each has a ProgID child whose default is "CERECSW.Document.1". The test expects each CLSID key exactly once in the found list, in the lowercase form the test asserts, ahead of the existing six items. It should also pin the log lines "Unique items: 6 Detected items: 8" and "Finished, total number of items found: 8". Since the test now writes to HKCR, the shared setup has to clear ClassesRoot along with HKLM and HKCU so keys do not leak between tests.